In the audio managers, several handlers take parameters with vague names such as `o` and `obj`, and one constructor has the misspelled `groupdId`. That makes it hard to tell what each callback receives. Rename them to say what they are, without changing any behaviour.

HandleOnForkCollision receives a GameObject named `o`. The sound is played on that object rather than on the vehicle, as the inline comment says, so the parameter matters. A reader has to reach the PlayEvent call to work out what `o` is. I'll rename it `collisionSource` so the signature itself tells you the sound is attached to the thing that was hit. The body changes only at that one PlayEvent call. The `_canPlay` gating, the Cone versus Hit_Fork choice and the DelayNextPlay coroutine stay the same.

I'm doing the same in the related managers. `obj` becomes `infraction` in OnInfraction and `dataBusObject` in KeyStatus and BeltStatus. The `groupdId` typo in AudioGroupID becomes `groupId`. These are all local parameter renames, so subscriptions via method groups keep working, and callers that pass by position are unaffected. Named-argument callers of the AudioGroupID constructor still need a quick search. No new test is needed. Existing collision and belt-alarm tests should pass unchanged, and a compile is the real check.